In the Special Scenes tab, channels left out of a scene get the wrong channel numbers when a scene is loaded. Today the rows are renumbered to close the gaps, so a mask of [x, ignore, y] shows channels 1 and 2 instead of 1 and 3. Each level should appear against the channel it belongs to. Otherwise users see and edit levels on the wrong channels.

When loading, the code filters levelMask with a Where that drops entries equal to ignoreValue. It then numbers the remaining entries with ++channelNum. Because the skipped entries never reach the counter, every channel after a gap moves down one number for each skipped entry before it. The cause is the pre-filter: position information is lost before numbering. I'll iterate the whole mask and advance channelNum for every entry, then skip the ignored ones with continue. That way each level keeps its index as its channel number. Keeping the filter and tracking indices separately would also work, but counting inside the loop is simpler.

The cap on Conf.GetMaxChannleNum() has to move too. It now checks before the increment and counts ignored entries as well, so a longer mask cannot create rows past the maximum channel, even if the trailing entries are ignored. The offset-point bump to targetLevel stays as it is. Tests should pin these cases: [x, ignore, y] yields channels 1 and 3; an all-ignore mask yields no rows; a mask longer than the maximum stops at the maximum channel.

I should probably also check whether VM2Model writes rows back by channel number. If it packs them, the round trip would break.